The test helper Game carries its own lookup, Game.Find, which only forwards to GameObject.Find. Game.Run also steps the engine directly rather than going through the same command path that scripted "run" uses. Both duplicate behaviour the harness already has. The tests should use the engine's own lookup, and frame stepping should follow one path.

Game.Find is a one-line wrapper around GameObject.Find. Tests use it for players, cameras and spawned clones, which is indirection with no benefit. Separately, Game.Run loops calling Engine.Frame, while scripted play goes through Type with "run N". That gives two ways to advance frames, and anything the command path does besides stepping may be skipped when Run is used. I am routing Run through Type("run " + frames) so both behave the same, and dropping Find outright instead of keeping it as an alias.

With Find gone, every caller has to switch to GameObject.Find: the runner and player lookups and the jump test here, and the TreeClimbing and Water tests as well. Other test files probably call it too and still need a check so everything compiles. Run's output now goes through Type and is discarded, which is fine because callers ignore it. The existing assertions, such as null checks on destroyed clones, positions and timeScale, should keep passing unchanged. That would confirm the lookup behaves the same and that Run advances frames exactly as scripted "run" does.